The IL2CPP interop wrappers in the Rewired bindings hand the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The slot is only ever written by the native side, so the ref form misstates the contract. It forces every caller to pre-initialise a value that is never read, and it probably no longer matches how the invoke signature is declared. The wrappers should pass the exception slot in the way the invoke binding now expects, across every generated wrapper, while keeping the exception-then-result behaviour unchanged.

Each wrapper here, such as the generic and non-generic GetEnumerator bodies, follows one pattern. It declares an IntPtr for the exception, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and a null argument array, and passes that IntPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on it, and only after that checks the returned pointer against IntPtr.Zero before wrapping it. The native call fills the slot only on failure and never reads it. The parameter is an output in all but name.

I'm switching the call sites to pass the slot with out. That states the one-way contract, and it has to match the binding's declaration, or the code will not compile. That is why every wrapper in these Rewired and Keyboard/HardwareJoystickMap files needs the same edit, including the enumerator Dispose, MoveNext, Current and Reset bodies. Any other caller of il2cpp_runtime_invoke in the project still needs a look. The existing default(IntPtr) and IntPtr.Zero initialisers become redundant but harmless, so I leave them rather than touch every declaration. Ordering stays as it is: the exception check comes before any use of the result, so a null return still means success with no value.

A test should call a wrapper whose native method throws and confirm a managed exception is raised. It should also check that a normal GetEnumerator still returns a wrapped enumerator, and that a zero return yields null.